Several classes each resolve "use my own font/colour, else the owning control's" in their own way, and the results differ when no control owns the object. One fallback colour is SystemColors.ControlText, another is Color.Black, and a ForeColor getter returns an empty colour. One font lookup throws when ControlBase is null. These text properties should all fall back the same way: to the control's Font and ForeColor when a control exists, otherwise to the default control font and the system control-text colour.

In this class, TextActiveFont and TextInactiveFont use an inline expression that returns the backing field, else ControlBase.Font, else Control.DefaultFont. TextActiveForeColor and TextInactiveForeColor go through a private AmbientColor helper that falls back to ControlBase.ForeColor or SystemColors.ControlText. The same idea appears elsewhere with different fallbacks. The scale's LabelColor falls back to Color.Black. A ForeColor getter returns the empty m_ForeColor when there is no control. LabelFont(bool active) dereferences ControlBase.Font with no null check. The logic is copied in several places, so the copies have drifted apart.

I am putting two protected helpers, ControlFont(Font) and ControlForeColor(Color), on the shared base class that already exposes ControlBase. Every subclass then calls the same code. I am choosing this over promoting AmbientColor or LabelFont/LabelColor because each of those is tied to one class or one parameter type: ScaleTickLabel, or a bool. The new helpers take the raw value and return it unchanged when it is set. A null font or an empty colour means "inherit". When there is no control, the fallback is Control.DefaultFont and SystemColors.ControlText. This changes behaviour slightly in some places: tick labels with no control become ControlText instead of Black, and the ForeColor getter stops returning Color.Empty.

The base class probably needs a System.Windows.Forms import for Control.DefaultFont, so I should check that. This file and the scale file can then drop their own Windows.Forms imports. AmbientColor, LabelFont(tick) and LabelColor go away, and I need to confirm nothing else calls them. Tests should check three things. An explicit font or colour is returned as is. With an owner, null or empty values resolve to the owner's Font and ForeColor. Without an owner, they resolve to the default font and ControlText, and the font lookup that used to throw no longer does.